Shared view code that builds and runs against the portable view API on the other platforms does not compile or behave the same on iOS. The iOS base view lacks much of that surface: sibling reordering, frame shortcuts, a per-user context with its theme, one-time event listeners, focus-resign propagation and a view-model refresh hook. The iOS base view should offer the same members under the names shared code already calls, with the same meaning, so one view implementation serves every platform. The user context should also carry a per-user theme and a small per-user value store.

Today the iOS base view keeps a private child list and a native view. It exposes `children`/`subviews`, add and remove, `frame`/`Frame`, a `bounds` built inline from the frame's size, `place`, `Background`, `hidden`, and a `relayout` that only calls `LayoutSubviews`. `movedTo` stores the parent and runs `createIfNeeded` when attached. Everything shared code reaches for beyond that is missing, so the shared views can only be used on iOS through wrappers or not at all.

Most of what is needed is thin aliasing: `parent`/`superview`, `nestedPortableViews`, `Bounds`, `Hidden`, `isVisible`, `forceLayout`, `markDirty`, and `x`/`y`/`width`/`height` setters that rebuild the frame through `withPosition`, `withWidth` and `withHeight`. These go through the `frame` setter so native sync stays in one place. I'll pull the origin-zeroing into `moveframeToOrigin` because shared code calls it by that name. `bounds` then uses it and stays what it is. `preferredSize` is virtual and defaults to filling the given space. `setTimeout` uses a one-shot `NSTimer`.

Reordering needs care. `BringSubviewToFront` moves the child to the end of the portable list, then adds its native view again to the native parent. That only works if `addSubviews` on the native wrapper moves an already attached view to the top the way UIKit's `addSubview` does. I still need to look at it. `lowerArrayAt` filters the given views by membership and the predicate, puts them first in the portable order, and re-adds the rest natively so they end up above. Re-adding the rest avoids needing any native "send to back" call. `addChildPortableViewsFromProperties` walks declared instance fields from the concrete type up to, but not including, the base. It creates missing views only when the field type is concrete and has a parameterless constructor. Despite the name it reads fields, not properties. Whether `addSubview` tolerates a view that is already a child also needs a look, since calling this twice would otherwise duplicate children.

For one-time listeners I keep a dictionary of handler lists per event name. `emit` removes the list before invoking it, so a handler that re-registers waits for the next emit rather than looping. `Dictionary.Remove(key, out value)` needs a recent enough target framework, so I'll check that. `relayout` now emits `updated`, but `safeRelayout` does not. `movedTo` emits `parent_changed` on detach too, since a null parent is still a change. Focus propagation raises `DescendantDidResign` and then walks up by casting the parent to the two concrete instantiations, `IPlainNativeView` and `IPlainNativeGroupView`. Any other instantiation stops the walk, which I accept for now. `onClearPortableFocus` walks down the same way and skips the sender.

The user context must change from struct to class. The view holds it as a nullable property and reads `userContext?.theme`, which needs a reference type. It now also owns a dictionary, and copying a struct would share that dictionary between copies while copying everything else, which is confusing. Any code that relied on value copies of `user_context` needs a look. Its `theme` falls back to `theme.current`, and the view's `theme` adds the same fallback for a missing context. `fetch` returns the default on a missing key or a wrong type. `getOrSet` stores the created value only when `keep` is set.

Tests should pin down child order after `BringSubviewToFront` and `lowerArrayAt`, including a view that is not a child, which must be a no-op. They should check that `once` fires exactly once on `relayout` and on reparenting, and that the `x` setter leaves size and `y` untouched. They should confirm `isVisible` inverts `hidden`, and that field discovery creates and adds an empty concrete field while skipping abstract ones. Finally, `getOrSet` should recreate on each call when `keep` is false.